Importing a legacy Revolution sound set into Cafe converts only the sound set itself. The banks it refers to stay behind as legacy files, and the converted sound set still points at them by their old extension. The imported sound set therefore cannot find Cafe banks beside it, and the user has to convert each bank separately and fix up the paths by hand. Importing a legacy sound set, whether on its own or as part of a project, should also bring along every bank it references, converted to Cafe with the Cafe bank extension. The converted sound set should point at those converted banks.

Today LegacyDocumentImporter converts the opened document. If the result is a project, it also opens and converts each file in SoundSetFilePaths. If the result is a sound set and importsProject is set, it builds a project around it. Nothing looks inside a sound set for its SoundSetBank items. LegacyDocumentConverter copies the sound set components, and each bank's FilePath keeps its legacy extension, such as "old.rbnk". The only extension the converter knows about besides its own output is soundSetFileExtension, and only the project converter uses it.

The fix has two parts. The first is in the converter. A sound set references banks the same way a project references sound sets, so I can widen the optional constructor argument into a general referencedFileExtension. In the sound set branch, every descendant SoundSetBank with a non-empty FilePath then gets its extension changed to that value. The Rvl, Ctr and Ntr sound set converters pass traits.BankFileExtension. I prefer this over adding a second optional parameter, because a project never has banks to rewrite and a sound set never has sound sets. One slot whose meaning depends on the input type keeps the signature small.

The second part is in the importer. It collects the original legacy sound set documents: the ones opened from a project's paths, or the imported document itself when it is a sound set. It then walks their SoundSetBank descendants and converts each bank file. Walking the originals, and not the converted copies, matters because only the originals still carry the legacy paths that exist on disk. I filter on File.Exists so that a sound set naming a missing bank does not break the whole import. I apply Distinct so that a bank shared by two sound sets is converted once. The result order also matters. The converted document comes first, or the synthesized project goes first when importsProject builds one. Sound sets follow, then banks. The existing test's Single() call on the imported results no longer holds and becomes an index of 0.

Bank conversion only works if the document service can read, convert and write bank documents. Callers, and the test, must therefore register the bank factories and readers, BankRvlLegacyToBankDocumentConverterCafe, and BankDocumentWriterCafe. SoundIntermediateOutputTraits must also have BankFileExtension set. If it is left null, Path.ChangeExtension removes the extension, so every caller setting up these converters probably needs a look.

The test should write a legacy sound set containing a SoundSetBankPack that points at "old.rbnk", along with a real legacy bank file holding one Instrument with ProgramNo 7, and then import it. It should check three things. The reopened Cafe sound set's SoundSetBankCafe has the FilePath of "old.fbnk" in the same folder. That path opens as a BankDocument. Its single Instrument still has ProgramNo 7. Together these confirm that the reference rewrite and the file conversion agree on the same path.